In the debug control's serial-port panel, the chosen port is not handled correctly. The port name handed on can be the list entry's display text rather than the actual port name. When the panel is shown again, it does not reselect the port already in use. After the control has been shown several times, plugging or unplugging a port gets handled more than once. Each port should be identified by its real name, and each plug event handled once.

The port combo box `cb_name` is filled with `AvailableCom` objects, not plain strings. Even so, `PortName` returns `Items[SelectedIndex].ToString()`, which is probably the display text and not just the port. The restore code fails for the same reason: `Items.Contains(comm.PortName)` compares objects against a string, so it never matches, and the code falls into the else branch. I want `PortName` to cast the item and return its `Com` field. To restore the selection, I will search the items with `OfType<AvailableCom>().FirstOrDefault(c => c.Com == comm.PortName)` and set `SelectedItem` to the match. Overriding `ToString` instead would tie the displayed text to the port name. `PortName` still throws when nothing is selected, as its comment already says.

The device-change hook is attached in the Loaded handler. Loaded fires again each time the control is shown anew, so the same `DeveiceChanged` hook gets added to the window's `HwndSource` again each time. I will call `RemoveHook` right before `AddHook`. Removing a hook that was never added should be harmless, but that is worth a quick check. The null check for `source` stays. A test should pin down three things: `PortName` returns the `Com` value, an existing port is reselected, and a plug event reaches the handler only once after repeated loads.